The 3D view control no longer compiles against the current libraries and project code. Layout and rectangle type names are ambiguous between Xamarin.Forms and other imported namespaces. The loader code is no longer reachable the way the file imports it. The renderer initialisation call does not match what the renderer now expects. The view should build and display as before.

This control imports both MR.Gestures and Xamarin.Forms, and only ContentView is pinned to one of them. The bare names StackLayout, Grid and Rectangle can probably now resolve to more than one type, so the compiler rejects them. I'd rather pin StackLayout and Grid to Xamarin.Forms with using aliases than qualify every use through the long layout-building code. OnDisplay's Rectangle is only one spot, so I qualify it as Xamarin.Forms.Rectangle directly. That also keeps it matching the other control whose OnDisplay takes Xamarin.Forms.Rectangle. MR.Gestures.ContentView stays as the alias it already is.

Common.BimEngine.Loader now seems to be a type rather than a namespace. A using-static directive keeps its members reachable without touching their call sites. renderer.Init apparently takes a second argument now. I pass true here, but I still need to check in IRenderer what that flag means for this view. I also need to look at the other IRenderer users. A test should confirm the view builds, lays out its content and still receives OnDisplay with the right width and height.